The settings page's "Zurzeit Dunkel/Hell" hint for the "Wie Windows" design reads the Windows light/dark setting with its own registry lookup. The hint should use the same system-dark detection the window uses for its actual theme, so the two cannot disagree.

Today this page has its own private WindowsDunkel helper. It reads AppsUseLightTheme under the current user's Themes\Personalize key and treats an int value of 0 as dark. It returns false when the value is missing, is not an int, or the read throws. The hint in zuDesign is only built when design.SelectedIndex is 2. Elsewhere, Fenster already has a SystemDunkel method, described there as reading the system design from the registry, which presumably decides the real colours. Having two readers invites drift. If one of them changes its rule or its fallback, the label could say "Hell" while the window renders dark.

I'd rather not keep a copy or move the lookup into a new shared class. The simplest route is to make Fenster.SystemDunkel internal instead of private, call it from here, and delete WindowsDunkel. I still need to check that SystemDunkel treats a missing value or an exception the same way, defaulting to light. A test should pin that the hint, with the "Wie Windows" option selected, matches Fenster.SystemDunkel for a dark setting, a light setting and an absent value.